The shield's per-frame logic is written out inline even though the class already has methods for activation and regeneration, and the two copies disagree. Releasing input while depleted behaves differently from the helper's handling. The shield should follow one consistent set of rules.

Right now Update does its own work. While a touch or Space is held, it adds to touchHoldTime and calls ActivateShield once shieldActivationTime is reached and the shield isn't depleted. On release, it resets the timer and calls DeactivateShield unconditionally, even when depleted. HandleShieldActivation treats the depleted case separately, as the existing comment says. Below that, Update regenerates currentShieldDuration by shieldRegenRate, clamps it to maxShieldDuration, and refreshes the UI. On full recharge it sets isRegenComplete once, clears shieldDepleted and empties shieldexpired.text. Having two versions of the same rules means fixes made in one never reach the other, and they already differ.

I'll have Update just call HandleShieldActivation and then RegenerateShield. I won't try to patch the inline copy to match, because that keeps the duplication. I still need to check that RegenerateShield clamps, refreshes the UI and applies the once-per-recharge isRegenComplete reset exactly like the inline block. It also needs to run after activation so isShieldActive is current. A test should cover releasing while depleted, activation at the hold threshold, and shieldDepleted clearing exactly once at full charge.